The zip and FTP helpers leak handles and get a few results wrong. A failed zip or unzip leaves the source or archive file open and locked. Extracting an archive whose folders already exist writes files into whichever folder the previous entry used. FTP uploads and downloads never close their responses, and the request stream stays open if a write fails. The connect check reports success even when the server sends nothing. When a request fails, the reason is thrown away. I want files and connections released on every path, extraction to land in the right folders, and failures to keep their message.

In the single-file zip method, the FileStream is opened, and then the ZipEntry is created, PutNextEntry is called and the first chunk is read and written, all before the try begins. If any of those steps throw, the exception skips the local catch. That catch returns false without closing fs, so the source file stays locked. The multi-file method has the same shape. The fix is to move the entry setup and the first read/write inside the existing try, and to close fs in the catch before returning false. That way every failure after the open goes through the same path.

The unZipFile overloads declare their ZipInputStream and FileStream inside the try. ZipStream.Close only runs on success, so a bad entry or a wrong password leaves the archive open, and it can leave a half-written output file open too. I'm hoisting both variables above the try and closing them in a finally. On success that means Close runs twice, once in the try and once in the finally. Stream.Close is safe to repeat, so I'd rather keep the existing calls than restructure more. The password-listing method that builds tempList gets the same finally for its ZipStream. I'm not using a using block here because FileStrm is reassigned per entry inside the loop, and the finally is the smaller change.

The folder bug is in how path is updated. It is assigned only inside the branch that creates a missing directory. When the folder already exists, path keeps the previous entry's value, so files are written to the wrong directory. I'm assigning path to outDirectory_path plus PathName unconditionally and then creating it if needed. The stale comment about the PathName == strPath check also needs correcting to say what it actually matches.

On the FTP side, the socket-based connect check decodes the whole 1024-byte buffer. Comparing that to a single space can never match, so it always returns true. I'll use the byte count from Receive, decode only that many bytes, and compare to an empty string. A server that closes the connection without a greeting then fails the check. The TcpClient is closed right after the receive. GetFtpResponse swallows the exception and returns null. I'll store e.Message in errMesg so callers, including the connect path that relies on ShowFtpFileAndDirectory, can report why it failed. The upload methods wrap the write loop in try/finally so strm is always closed, and they close the response once it is non-null. The download methods hoist the response and close it in the existing finally next to outputStream. Unclosed FtpWebResponses probably exhaust the connection pool, and that would explain later requests stalling.

The related database helpers elsewhere are being aligned too: they close an existing connection before reconnecting and drop the String.Format that threw on braces. None of that is needed for this file to build, but it is the same cleanup theme.

Tests should cover several things. A corrupt archive or a wrong password must return false and leave the zip file deletable afterwards. An archive with two entries whose folders already exist must put each file in its own folder. A zip failure after the open must leave the source file unlocked. A forced FTP failure must leave a message in errMesg. A connect against a server that closes immediately must return false. Repeated uploads and downloads in a loop must not hang.